The settings file written to the Service Monitor inbox ends up in the wrong place, with a broken name, on non-Windows hosts. The service now runs on Linux too, so the inbox file has to be written inside the configured inbox folder on every platform.

The handler currently builds the target path by joining serviceMonitorInboxPath, a literal backslash, the date and time stamp and "_settings.xml". On Windows that works. On Linux the backslash is an ordinary filename character, not a separator. doc.Save then writes a file whose name contains a backslash into the parent of the inbox, or into the working directory, and the Service Monitor never sees it. The test fixtures set up site/ServiceMonitor/inbox with forward slashes, which is probably how this surfaces.

I'll use System.IO.Path.Combine so the platform separator is used. That also handles an inbox path that already ends in a separator, which the concatenation would have doubled. Path.DirectorySeparatorChar would work too, but Combine is cleaner. The code comment should show a neutral example path. The existing same-microsecond collision note stays as it is. A test should run the config operation and assert the file appears inside the inbox folder with the expected name pattern.